InfiniteScrollView carries small bits of noise: the scroll listener is registered by first wrapping OnValueChanged in an explicit UnityAction<Vector2> local, and one statement in the item activation loop ends in a stray double semicolon. Tidy these so the code reads cleanly, with behaviour unchanged.

In setup, the component builds a UnityAction<Vector2> named uA around OnValueChanged and passes it to mScrollRect.onValueChanged.AddListener. C# method group conversion already produces that delegate, so the local and the explicit construction add nothing. I could keep the local to have a handle for a later RemoveListener, but nothing in the lines I'm touching uses uA after registration. Passing the method group directly is the tidier choice. One point to check: if any teardown code removes this listener, it probably still works, because Unity compares delegates by target and method. That still needs a look.

In the loop that activates items from mActiveItemCount up to active, the SetSiblingIndex(i) call ends in ";;". The extra semicolon is an empty statement, so dropping it changes nothing. Neither edit alters runtime behaviour. A quick check that scrolling still fires OnValueChanged and that activated items keep their sibling order is enough.